Every product we install puts its Start menu shortcut under one shared vendor folder, "VALNOVIK", rather than under a folder named for the product. Each product should get its own Start menu folder named after its display name. Shortcuts left by a product's former names must still be found and cleaned up. Uninstall should leave no empty product folder behind.

Right now AppPaths builds StartMenuDir as the roaming Programs folder plus a hard-coded "VALNOVIK". StartMenuShortcut goes inside that folder under the product's display name. FormerStartMenuShortcuts also resolve inside that same folder, one per former name. I want StartMenuDir to be Programs joined with product.DisplayName, matching how SettingsDir and LocalDataDir already use the display name. Former shortcuts need more thought. If I simply kept them relative to StartMenuDir, they would now point inside the new product folder. I'm assuming that when a product was installed under an older name it also had a folder of that name, so I'll build each former shortcut as Programs/name/name.lnk. I'll hold the Programs path in a local so both places share it. Shortcuts that earlier installs left in the shared vendor folder are a separate case and probably still need a look.

Because the folder now belongs to the product alone, uninstall should remove StartMenuDir entirely. The uninstall code probably needs checking to make sure it deletes that directory once it is empty, and ideally each former product's folder too. In the tests, the install test should expect the shortcut under "Example Notes/Example Notes.lnk". The uninstall test should also assert that StartMenuDir no longer exists, next to the install, settings and local data folders.